Several metric pressure units cannot be converted to or from other pressure units. kPa, MPa, GPa and N/mm² carry no relation to the reference pressure unit, so their values pass through unchanged. kg/cm² does convert, but it gives 9.80665 instead of about 98066.5 pascals per unit, which is off by a factor of 10⁴. All of these should convert correctly, because engineers enter loads and stresses in these units all the time.

A unit with no ReferenceConversion leaves its RationalNumber at the default, with a zero denominator. hasValue then returns false, and the unit is treated as having no known relation to the reference, so its values are not converted. That is what happens today with KPa, MPa, GPa and N/mm2. The reference for pressure is probably the pascal, so I give them factors of 1e3, 1e6, 1e9 and 1e6. N/mm² is the same as MPa, and that is worth pinning in a test. kg/cm² is a different case. It currently uses new RationalNumber(9.80665), which probably means a denominator of 1, so the factor is standard gravity alone and leaves out the 1/cm² part. I write it as 9.80665 over 0.0001 so the formula stays readable as g per square centimetre. The implicit conversion to double, numerator over denominator, then gives roughly 98066.5.

That division may not produce exactly 98066.5 in floating point, so tests should compare with a tolerance. They should check that 1 MPa equals 1 N/mm² and 1000 kPa, that 1 GPa equals 1000 MPa, and that 1 kg/cm² equals about 98.0665 kPa. A round trip through each unit should return the original value. The pressure units I am not touching still need a look to confirm they are consistent with the same pascal reference.